Extracting a file from a zip archive looks the entry up by name three times and sets Unix permissions while the archive's input stream is still open. The copy should finish and its stream be released before permissions are applied, so extracted programs stay executable.

Today the zip branch opens the archive and, in the same using, opens an input stream on zip.GetEntry(entry). It copies into target, then calls GetEntry twice more to check HostSystem against HostSystemID.Unix and to pass the bits (ExternalFileAttributes >> 16) & 0xFFF to chmod on target.Name, all before the source stream is disposed. I resolve the ZipEntry once and keep it in a local, so the stream, the host check and the permission bits all come from one entry. I give the input stream its own using that covers only the copy, and call chmod after it. The permission logic itself stays as it is.

Entries packed on other hosts still skip chmod. The target stream is still open when chmod runs, as before, and that probably needs a look. A test should extract a Unix-packed entry with execute bits and check that the resulting file keeps them and has the full content.